Two bugs surface in everyday use. When a group is dropped from a super group and later added back, a following "drop all" leaves that re-added patch active, when it should be dropped with the rest. And when importing another system's data, a user new to the local system arrives without the colour and rank it had in the import. Both should behave correctly.

In the patch code, when an Adds arrives for a subordinate that already has a patch entry, the code only sets Active and Stamp on that entry and returns whether it was newly activated. The existing test shows that dropping a patch clears the subordinate group's Super to null. Re-adding through this path never sets it back. So the group ends up active in the patch list but with no Super. DropsAll probably depends on that link, which would explain why the patch survives. The smallest fix is to set target.Super = this inside that branch, so a re-activated patch looks the same as a newly created one. The test should extend the existing drop scenario: re-add group 12, send DropsAll, and assert that both patches are inactive.

On import, the block that handles a user new to the local system resets First, Last and Hits but carries over nothing else. I want it to call pair.Left.Merge(pair.Right) and then copy Color and Rank directly, since those are user settings and not heard statistics. The merge test should give the imported user a colour and a rank and assert that the local user ends up with both, next to the existing First-date check.